The mixed-device signing test runs the browser leg with the same RSA test certificate every time, so signing with an elliptic-curve key is never exercised. It also only checks that the success page appears, not that the portal received a valid signature. The test should sign the contract with an EC certificate and confirm the portal verifies the signature as coming from Jana Testova.

Right now StartSigner always builds the PKCS#12 file through Certs.MakeP12(path, Password, "Jana Testova") and points the device settings at it. The browser part of the test waits for SuccessPage and stops there. So a broken EC signing path, or a signature the portal rejects, would still let the test pass as long as the UI reaches the success page. I want to cover the EC key type, and I want to check the portal's verdict on what it received.

I'm giving StartSigner an optional ec parameter that defaults to false and passes it through to MakeP12 as ec:. Every other caller keeps its current certificate. I chose this over adding a second helper because store, path and alias setup are the same in both cases. I probably need to check that MakeP12 already accepts an ec argument, and that it keeps the alias and subject "Jana Testova" for EC keys, because the settings look the certificate up by that alias.

The test then uses ec: true for the p1-contract signer. It asserts that _portal.Result("p1-contract", "contract") starts with "valid signature by CN=Jana Testova". I use a prefix match so the test does not depend on any trailing detail the portal adds to that string.